When a tile is serialized together with its tile set, it should be compared against its own prefab from that set. Only real differences should be written as extra params. Today the prefab lookup is skipped for any tile that has an id, so plain tiles carry needless extra data.

In GetObjectToCompare, the prefab lookup against dataSet runs only when objectToCompare is still null, a dataSet is present, and id is null or empty. That means GetPrefab is called with an empty id, which is useless. A tile with a real id never gets its set's prefab as a baseline. It falls back to the cached or constructor-given object, which is probably null, so a plain tile is probably serialized in full with extra params it shouldn't need. The fix is to invert the id check to !string.IsNullOrEmpty(id). The lookup then runs exactly when there is an id to look up, and the stale comment describing the inverted behaviour goes away.

An empty id now skips the lookup. That case still needs a look to confirm the fallback is acceptable there. I also want to check that GetPrefab returning null for an unknown id is still handled, since the code already guards against a null prefab.

In the tests, I'll serialize board[3, 3].Tile, a plain DefaultTileSO, with board.TileSet through SerializeWithDataSet and assert that extraParams is null. That pins down that the set's prefab is actually used as the comparison baseline.